The camera's tracked clamping bounds do not always grow on both sides. When one position pushes the max extent outward on an axis, the min extent on that axis is never checked, so it can stay stale. Both extents should update independently, or the camera clamps to a wrong volume.

Right now, for each axis, the code first checks whether the position plus the clamping-cube offset (for x) exceeds mMaxPosition. The min check sits in an else branch, so it only runs when the max check fails. On x, the max test uses Pos.x plus myClampingCubeOffset.x and the min test uses Pos.x minus it. A single sample can therefore need both bounds widened. This probably happens for the first sample, or whenever min and max start close together. In that case only the max is written and mMinPosition stays wrong until some later sample happens to fail the max test. The y axis has the same else-if shape.

The two comparisons are not exclusive, so the fix is to make the min check an independent if on both axes. I keep each threshold and assignment exactly as it is. Reordering the checks would not help, because it would only starve the max side instead. A test should start with min equal to max and feed one position. Both extents on that axis should expand.